The image type converter fails when given a relative path and there is no context or IUriContext to resolve it against. It should not crash. Such a value should convert the ordinary way, without a dpi-specific file, as empty strings and unloadable files already do.

Right now the converter builds a UriBuilder from the uri straight after resolving it against the context, and reads the path and file name from it. That assumes the resolved uri is absolute. When no base is available, Resolve can leave BaseUri null, so the source uri stays relative. UriBuilder cannot take a relative uri and probably throws. A guard is simpler and clearer than wrapping that code in a try/catch. Inventing a fallback base is also worse, because it would quietly change what the path refers to.

So I close the resolution block first, then run the UriBuilder and file-name work only when uri is non-null and IsAbsoluteUri. Otherwise imageSource stays null and the value goes to base.ConvertFrom unchanged. I also update the comment on that fallback to list relative uris without a base. Tests should check three cases. A relative string with a null context converts through the base converter without throwing. An absolute uri still goes through the density-specific lookup. A context that supplies a base still resolves.